The test helper that captures the notification email request takes about 30 seconds whenever the email helper does post. The send cannot finish until the listener answers, and the helper waits for the send first. It should return as soon as the request arrives, and still return null quickly when nothing is posted.

Today the helper calls sent.Wait(30000) before it ever looks at the listener request. PrepareAndSendEmailForIDPNotification probably waits for the HTTP response. That response is only closed after the body is read, further down. So whenever a request is posted, the send blocks the full 30 seconds before request.Wait is even reached. The old ternary only works well in the case where nothing is posted: the send ends early, and the request gets a 1000 ms grace period.

I'll wait on whichever of request and sent finishes first, up to 30000 ms, then give the request 1000 ms. If a request arrives, we go on at once, read the body and close the response, which also releases the sender. If the send ends without posting, we return null after a short wait. If neither happens, the final wait fails and we return null. A comment will record why the send cannot be awaited first. A test should pin down that a posted notification is captured well under the timeout.